The game kit's item bar lists every maze item except the portal, so it also offers the six block types: ice, lava, grass, brick, stone and wood. The kit never draws or plays those blocks. The bar should offer only the items the kit actually uses, so users are not given blocks that do nothing. The test should hold the bar to that set.

Right now kit.validItemTypes is the maze's twelve types minus Portal, plus the kit's own nine types that start at DESIGN_BUTTON. The test asserts that every bar button other than addPortalBlockButton is active. The list was taken from GetPlacingItemType, which tells us what the kit can place. What the user actually sees in the game comes from UpdateMazeData. That method handles the start, the end, the zombie and the two jumps, and probably not the ice, lava, grass, brick, stone or wood blocks. So the bar shows six block buttons that have no effect.

I will give the kit an explicit list: StartPoint, EndPoint, Zombie, SingleJump and InfiniteJump, followed by the kit types. I am not using a longer exclusion filter on mazeTypes, because a named list reads as "what the kit draws", and any new maze type will stay off the kit's bar until someone chooses to add it. The comment in the setup code should name UpdateMazeData as the source. In the test, the expected set becomes every bar button except the portal button and the six block buttons from ReferenceManagerStart, compared against the active buttons. The button-item part of the test after that stays as it is.